The shared prefab loader in ResourcesManage still uses names that make no sense for a general-purpose helper. The loaded and instantiated object is called `goKnife`, apparently left over from a single use, even though any prefab passes through it. The split path is called `prefabName` although it holds every segment. The text loader uses a vague `tmp` name. Anyone reading or debugging these helpers is misled about what they handle. Please rename these locals so they describe what they hold. The helpers' behaviour and public signatures must not change.

Today `LoadPrefab` loads a `GameObject` through `Load<GameObject>`. It logs and returns null if the asset is missing. Otherwise it instantiates the asset into the same variable, `goKnife`, parents it with `SetParent(parent, false)`, and applies local position, scale and an Euler rotation. It then names the clone after the last element of the array produced by splitting the path on '/'. The generic overload calls it and returns `GetComponent<T>()` or null. `LoadText` loads a `TextAsset`, logs if it is missing, and returns its text. All of that is correct. The only problem is readability: `goKnife` suggests a knife-specific helper, `prefabName` suggests a single name, and `tmpTextAsset` adds noise.

I'll do a pure rename of locals only: `go` for the object in both prefab overloads, `pathSegments` for the split result, and `textAsset` in `LoadText`. I considered restructuring at the same time, for example keeping the loaded asset and the instance in separate variables, or extracting the file name with a path utility instead of `Split`. Either would alter semantics or invite edge-case differences, such as how a trailing slash or a backslash is handled. I'm keeping this change strictly cosmetic so it is trivially reviewable. The existing comments about `SetParent` and the clone naming stay valid as they are.

Since these are method-local names, no callers need updating, and the public signatures stay identical. Behaviour is unchanged. A quick check should still confirm a few things. The instance name for a path like "UI/Cars/Red" is "Red". A missing path still yields null from both overloads. `LoadText` still returns null for a missing asset and the text otherwise.